The chat user control has local variable and parameter names that say nothing about what they hold. The font size read from the registry is kept in `dDouble` in three places. The `CustomChatFactory` constructor takes `cnt1`, and the pattern variable for a code snippet message is `codeCharMessage`, which misnames what it holds. Sibling controls that do the same editor font sizing also use inconsistent names. I want these identifiers renamed so they describe their contents. This is a readability cleanup only, and fonts and chat rendering must behave exactly as they do now.

In this file the chat font size and the editor font size are each read from `RegEdit` as a string. The string is converted with `System.Convert.ToDouble`, truncated with `Math.Truncate`, and round-tripped through `ToString` into an `int`. The code-snippet path then adds one point through the `nSize - 9 + 10` expression, and the chat path uses `nSize` directly for Segoe UI. All three places keep the intermediate value in a variable called `dDouble`. That name repeats the type and says nothing about its role. In `CustomChatFactory`, the constructor parameter `cnt1` has a stray suffix. The pattern variable `codeCharMessage` refers to a `CodeSnippetChatMessage`, so "Char" is simply wrong.

My plan is a pure rename: `dDouble` becomes `dFontSize`, `cnt1` becomes `cnt`, and `codeCharMessage` becomes `codeSnippetMessage`. I considered pulling the repeated truncate-and-convert sequence into a shared helper, because the same shape appears three times here and again in the other controls. I'm holding off on that for now. A helper would change structure and invite questions about culture-sensitive parsing and the odd `- 9 + 10` arithmetic. Keeping this a rename makes it trivially reviewable, with no behavioural change. I keep the Hungarian-style `d` prefix here because the surrounding locals such as `nSize`, `fSizeSyn` and `strFontSize` use that convention.

The same cleanup belongs in the sibling controls that size their VBA syntax editors. Those use `nDblFont`/`nFont`, `tmpFontSize`/`FontSize`, and a `RadSyntaxEditorElement` oddly named `richTextBox1`. There I'll use `editorFontSize`, `fontSize` and `element`, which matches the name one of them already uses for its element. Because every rename is local, nothing outside each method is affected. The rename in the `CustomChatFactory` constructor doesn't touch its callers either, since C# call sites here pass the argument positionally. That is probably true, but I should confirm no caller uses a named argument.

No new logic needs tests. Existing behaviour should stay pinned, though. A stored chat size like "10.7" should still give 10 pt Segoe UI, and an editor size of 10 should still give 11 pt Courier New (Western). The project should also build cleanly, which catches any missed occurrence of an old name.